The multi-voucher window opened from the obligations screen does not work for the OBRs ticked there. Its load setup does not seem to run, so the voucher note, the obligation lines and the TOTAL row are not filled in. Clicking an OBR's button in the window does not bring up that OBR's payee, office or fund. The window should, for every tagged OBR, show its details and queue data, and show the right office name when its button is clicked. Vouchers for several OBRs cannot be prepared until this works.

`CreateMultiVouchers_Load` has the right signature but no `Handles MyBase.Load`. As far as I can tell nothing subscribes it to the form's Load event, so none of the setup runs when the form opens. Once it does run, the queue lookup filters `pbo_obligationqueue` on `obrnumber` equal to `OBR.Value.Text`. The obligations screen labels its tag buttons "OBR 0001", "OBR 0002" and so on, while the table stores the bare number. That comparison never matches, and `CopyToDataTable` has no rows to copy. The fix is to compare against the text after the four-character "OBR " prefix, which `Substring(4)` gives.

`ObrButtons_Click` looks for the entry in `Obligation.obrID` whose button Name equals the clicked button's Name. The buttons in this form are separate controls from the tags on the obligations screen, so matching by Name is probably unreliable. The OBR number is the real link. I plan to take each tag's text after "OBR " and compare it with the clicked button's `Text`, which probably holds the bare number; I still need to check how these buttons are built. If nothing matches, `FirstOrDefault` still returns Key 0, as before.

The office lookup has a separate fault. It matches `gl_offices` on its `id` column against the obligation's `officeid`, but the join belongs on `gl_offices.officeid`. I want to check other lookups into `gl_offices` for the same mistake. The `Substring(4)` calls assume every tag text starts with "OBR ". That holds for the tags in the obligation screen tests.

A test should tick two OBRs and open this form. It should check that the voucher note joins the tags with ", " and that the queue rows load. It should click one button and check the office description against the sample data.